Inventory candidates are tagged with origin and relation labels whose names no longer match the rest of the recognition pipeline. Boxes the model emitted should be labelled as coming from the detector, boxes the model never emitted should be labelled as coming from the supplemental grid, and the plain overlap relation should use its current name. The aim is for diagnostics and consumers to read one consistent vocabulary.

In the candidate builder, BuildNormalizedCandidates sets each candidate's origin from its ClassIndex. A negative index means the model did not emit the box, as with the RawItemBoxClassIndex sentinel of -1, and today such boxes get InventoryCandidateOrigin.Recovered. Everything else gets Model. The spatial-relation pass sorts overlapping pairs by intersection over the primary box. At 0.95 or more in one direction the pair is Contains, at 0.95 or more in the other it is ContainedBy, and otherwise it falls to InventoryCandidateRelationKind.Overlaps. The enums are probably being renamed to SupplementalGrid/Detector and Overlap elsewhere. This file then has to follow, or it won't compile.

The thresholds, the share computed against the smaller box, and the classIndex < 0 test all stay as they are. Only the names change, and the comments on the sentinel constant and the overlap branch get updated so they stay accurate. I still need to check every other user of the old members, including serializers, logs, UI text and tests, so none of them keeps the old spelling. I should also look for any persisted string forms that could break on load. A test should pin two things: a candidate with a negative class index comes out as SupplementalGrid and a non-negative one as Detector, and a partial overlap below both 0.95 cutoffs reports Overlap.